The SkyscraperProjectOAuthToken entity still points at the plural table dbo.SkyscraperProjectOAuthTokens. The database names its tables in the singular, so queries and inserts on it fail. The mapping, and its doc comment, should name dbo.SkyscraperProjectOAuthToken so the link data is reachable again.

The class SkyscraperProjectOAuthToken carries a LINQ to SQL Table attribute naming dbo.SkyscraperProjectOAuthTokens. The summary comment repeats that plural name. The schema is moving to singular table names, so the attribute has to follow it. If it doesn't, every query built from this mapping targets a table that probably no longer exists and fails at run time, not at compile time. The same rename is happening in the Tag, ProjectTag, OauthToken and AssetFieldAttribute mappings. The fix is to rename the table string in the attribute and in the comment. I am leaving the class name and the identity key column as they are, so calling code doesn't change.

Other mappings, views or raw SQL strings might still use the plural name, and those still need a look. A test should run a simple select and an insert through this mapping against the renamed schema. That confirms the table resolves and the identity key syncs back on insert.